Saved sample files don't line up with what the reader expects. A sample name shorter than eight characters is written starting at column 1 and ends before column 8, but the title is supposed to fill columns 1 to 8 with its first blank at column 9. Separately, the short sample name comes out empty when a file path uses forward slashes. Both should work so saved and reopened files keep their names.

In save_zzz the sample name is cut with Left(SAMPLE, 8) and printed as is. The comment there says open_file pads the title so that its first blank lands at column 9. A name of, say, five characters therefore sits in columns 1 to 5. The eight-character field the format implies is left half empty, so a shorter name is not laid out the way a padded title is. I right-align it instead: take the leftmost eight characters of SAMPLE, prefix eight spaces, then keep the rightmost eight of that. Long names are still truncated to eight, and short ones end at column 8. The output for an exactly eight-character name is unchanged. The TAB(11) and TAB(17) fields after it stay as they are.

In strip, the loop looks only for "\" to find the last separator. A path built with "/" never sets short_name, so it comes back as Nothing. Accepting either separator in the same comparison is the smallest fix, and the last one of either kind wins. Tests should cover a short, an exact and a long sample name written by save_zzz and read back by open_file, plus strip on a "/" path and on a mixed-separator path.